The permission decision values `AllowOnce` and `AllowAlways` are being renamed to `Approve` and `Always`. The ACP permission mapping must use the new names while keeping its behavior. For each decision it should still pick the agent's option that matches the decision's kind, whatever order the options come in.

The ACP permission map turns an `AgentPermissionDecision` into a tier. AllowOnce gives 0, AllowAlways gives 1, and anything else gives 2. Each tier indexes a row of `Preference`, which lists the wanted option kinds in order. The map walks that row, so preference order wins over where an option sits in the agent's array. Because the enum members are being renamed to `Approve` and `Always`, the switch no longer compiles against them. The doc comment on `Preference` and the comment about allow_once beating an earlier allow_always also name the old members. I'm only renaming: the switch arms change, and the tier numbers, the `_ => 2` fallback and the `Preference` table stay as they are.

Other callers and tests of the old names still need a look elsewhere. A test should fix the ordering behavior. Give it options listed as allow_always a2, reject_always r2, allow_once a1. Then Approve should pick a1 even though a2 comes first, Always should pick a2, and Reject should fall through to tier 2 and pick r2.